When a poll call fails, the service schedules a retry that fires after a delay. If polling is stopped during that delay, the pending retry still fires and restarts the retryable call, so polling comes back after the user or caller has stopped it. Stopping must cancel any retry that is still waiting.

Today the stop path clears _pollEvent and calls RetryableServiceProxy.stop(_retryTimerKeyName). That only interrupts a retry already running. On failure, though, the code creates a local DispatcherTimer set to RETRY_INTERVAL_SEC. When it ticks it stops itself and calls RetryableServiceProxy.start. Nothing keeps a reference to that timer and nothing checks _pollEvent in the tick. If stop runs during the wait, the proxy has nothing to stop yet, and the timer later starts a new retry anyway.

I'll keep the pending timer in a field. Stop will halt it and clear the field. The tick will also check that polling is still active and that it is the current timer before it clears the field and calls start. Stopping the timer handles the normal case. The guard in the tick covers a tick that is already queued, and it also covers a stale timer left behind by an earlier failure. A test should stop polling inside the retry delay and check that RetryableServiceProxy.start is never called. A second test should check that a normal failure still retries exactly once.